The sampling-configuration message draws its four parameter IDs (sampling period, maximum dot count, ring-buffer use, triggered sampling register) from the general parameter-table enum. There they sit as `Set_`-prefixed entries among unrelated items. Sampling parameters should have their own dedicated set of identifiers, so that building the sampling config message reads clearly. It should also stay correct if the general parameter table changes. The bytes on the wire must stay the same.

Right now the sampling config writer sends a count of 4. Then it writes four entries, each made of an Int16 parameter ID, an Int16 value type and the value. All fields go through IPAddress.HostToNetworkOrder. The IDs come from ParamTableItems.Set_SamplingPeriod, Set_SamplingDotsMax, Set_UseRingBuffer and Set_TriggeredSamplingRegister. Period, dot count and trigger register are typed GeneralValueTypes.Integer and written as Int32. Ring buffer is ShortInteger and written as Int16. Mixing these sampling-only IDs into the general table is what makes the message awkward to read and maintain.

I plan to use a dedicated SampleParamItems enum with SamplingPeriod, SamplingDotsMax, UseRingBuffer and TriggeredSamplingRegister, and switch the four ID writes to it. Everything else stays untouched: the count, the value types, the widths and the byte order. I could instead rename the entries inside ParamTableItems, but that keeps sampling IDs tied to a table they don't belong to. The main risk is numeric. Each new member must have exactly the value of the ParamTableItems entry it replaces, or the device will misread the message.

Other places still need checking. Any other code that references the Set_ entries, such as a parser for sampling responses or a reader of the config, has to move to the new enum. I also have to decide whether the old entries get removed. A test should serialize a known samplingConfig and compare the bytes against those from the current code. That pins down the IDs, the order, the types and the network byte order.